The Customer entity's property accessors repeatedly cast the details object's implementation entity to the Customer implementation interface before reading or writing CustomerID, CompanyName, ContactName, ContactTitle, Address, City, Region, PostalCode, Country, Phone, Fax and Orders. The casts clutter every accessor and make the code harder to read and review. They also move a type mismatch from compile time to run time. The accessors should reach the implementation entity's members directly. Reading and writing each property, and enumerating Orders, must behave exactly as they do today.

Each accessor pair in Customer.DetailsClass follows the same pattern. A static getter takes the details object `d`, casts `d.ImplementationEntity` to `Customer.DetailsClass.IImplementation`, and reads one member. The matching setter does the same cast and assigns `v`. This covers the eleven string properties from CustomerID through Fax. `_Orders_GetEntityCollection` does the same for `Orders` and returns it as a `System.Collections.IEnumerable`. The `_OnValueChanged` handlers next to them work on the `LightSwitchApplication.Customer` entity, not on the implementation, so they are not affected.

These casts are only useful if `ImplementationEntity` is declared as something weaker than `IImplementation`. I believe the details class is probably already typed so that `ImplementationEntity` exposes `Customer.DetailsClass.IImplementation` directly, which would make every cast redundant. I still need to confirm this against the declaration of the details base type before I rely on it. If it holds, the cast adds nothing but noise. It also has a cost: if the declared type ever changed, the explicit cast would still compile and would fail as an invalid cast at run time. Plain member access would fail at compile time instead.

So I will drop the cast in all twenty-three places and write `d.ImplementationEntity.CustomerID` and so on. I could add a private helper property that returns the cast implementation once. That would still keep a cast, hidden in one place, and it adds a new member for no gain. I could also assign the cast result to a local in each method, but that only moves the noise around. Direct access is the simplest choice, and it leaves the compiler to check that each member exists on the declared type.

Edge cases are few. If `ImplementationEntity` is null, today the cast of null succeeds and the member access throws a NullReferenceException. After the change the member access throws the same exception, so behaviour does not change. The getters and setters keep their signatures, return types and `string` parameter type. `Orders` must still convert implicitly to `IEnumerable`, which it already does in the current code. Setters must still assign through to the implementation so that the value-changed machinery sees the same writes.

Other entities in this namespace may have the same cast pattern in their own details classes. I should look for them and apply the same cleanup so the style stays consistent, but only where their `ImplementationEntity` is typed the same way. Nothing outside these accessor methods needs to change, as long as the interface still declares every member being accessed.

The first test is that the project compiles, since that proves `ImplementationEntity` exposes each member. After that, a round-trip test should set each string property on a Customer and read it back, confirming the value reaches the implementation entity and that the change notifications still fire. A further check should confirm that enumerating a customer's Orders returns the same items as before.